Loading generation types silently preselects the A101 straight (1001) and bent (1201) family types that match the current concrete class whenever none is chosen yet. The A101 family types should only be listed, and the user should pick them explicitly, so that loading types never chooses them.

Right now, after collecting the straight and bent type lists, the type-loading step asks `_a101Catalog` for the 1001 and 1201 symbols matching `_state.A101ConcreteClass`. If `A101StraightFamilySymbolId` or `A101BentFamilySymbolId` is still `ElementId.InvalidElementId`, it writes those symbols' ids into state. So a plain "load types" click quietly fills the A101 choice. Whether A101 mode is active in generation probably depends on those ids being set, which would make this default a hidden switch into A101 mode. I want loading to stay a pure listing step. The fix is to drop the auto-assignment and leave the lists from `CollectTypes` as they are. I keep the log line, since it only reports counts.

I should check that nothing else expects those ids after loading. The test for loading types has to stop asserting that the bent symbol is B25. Instead it should check that the bent list holds the B25 and B30 entries. The example run has to set both symbol ids explicitly, through a family lookup, before running A101 generation.